The terminal falls over on ordinary escape sequences. Clearing the screen with ESC[2J does nothing. ESC[r with no numbers, or ESC[row H with only a row, reads numbers that were never sent. Moving the cursor down or right by a large count pushes it off the screen. Scrolling inside a region disturbs lines outside it. Repainting spreads one cell's background across the whole row. Typing a character above code 255 breaks sending, and a dropped game connection goes unnoticed. Each of these should behave like a normal VT100 terminal, and tests should keep them that way.

Right now the parser assumes every sequence carries the numbers it wants. In erase_s only the empty-parameter case does anything, so ESC[2J and ESC[0J fall through. In scrollreg, param[0] and param[1] are read unconditionally, so a bare ESC[r fails instead of resetting the region. In the cursor-position handler, param[1] is read whenever there is at least one number, so ESC[3H breaks. The cursor-down and cursor-right handlers add the count with no limit, so ESC[99B or ESC[200C leaves cursorY or cursorX far outside the 80-column buffer. I will give each of these the VT100 default: the whole screen for 2, the full height for an empty region, column 0 for a missing column, and a clamp to scroll_b - 1 and cols - 1.

The scroll count is (scroll_b - scroll_t + 1) * cols, which is probably one row more than the region holds, so a line below the region gets pulled in. Repainting also has a flaw: changeScreen and updateEntireScreen fill the whole row with a single cell's background and draw the row as a single string in one colour. I will draw runs of cells that share the same attributes, each with its own brush. This keeps the drawing in runs of text rather than one call per cell. While doing this I will dispose the brushes that are created on every draw.

On the port side, WriteData uses Convert.ToByte on every char, and that throws for anything above 255. I will send '?' for such characters so the rest of the text still goes out. When the game drops the connection, the read loop swallows the failure under a general catch and probably leaves IsConnected set. I will catch SocketException separately, clear IsConnected, and print a line saying the connection was lost. I will also close the socket when a connect fails or when a send finds the connection gone.

The tests drive MainForm("test") and reach mScreen, mParser and mPort through the existing Field helper, checking rows with Row. The first test runs each parameterless or out-of-range sequence in turn: ESC[2J must blank rows 0 and 1, ESC[2;5r followed by ESC[r must give scroll_t 1 and scroll_b 25, and ESC[3H must put the cursor at row 2, column 0. Then ESC[99B, ESC[200C and ESC[D followed by "x" must place the x at buf[24 * 80 + 78]. The second test sets a 1;3 region, writes "keep" on row 4, and fills the region past its bottom. Rows must read b, c, empty, keep. An ESC[A from the top line must then give empty, b, c, keep. The line outside the region must not move in either direction.

The paint test writes "a" and then a space on a red background (ESC[41m), renders through gui.updateEntireScreen into a bitmap, and checks the pixel at the middle of the second cell for pure red. The port test listens on loopback port 60000, which is probably where the test form connects. It checks that "l€" arrives as 'l' and '?'. It then closes the game side with linger set to zero, which forces a reset rather than a clean close. It then polls IsConnected for up to a hundred short sleeps and expects it to become false.